Only table 6 of the monthly personification saves its edits on the server today. When a user opens a card of any of the other tables, P0405B01 or P0407B01 through P0410B01, in the document editor and saves changed MAIN or TAB1 rows, the server throws NotImplementedException. The edits are lost and the user sees an error. Tables 5, 7, 8, 9 and 10 should save their changed MAIN and TAB1 rows to the database that global.xml names, the same way table 6 does. Without this, those forms cannot be edited at all.

MonthPers is the published IMonthPers object. Only table 6 has a working save path. Its MAIN and TAB1 update members open an IMonthPersData through DataFactory.GetZInterface, convert the incoming DataTable with the Typed helper into the matching strongly typed ZvitData.MonthPers table, and call UpdateFP0406B01_MAIN or UpdateFP0406B01_TAB1. The equivalent members for tables 5, 7, 8, 9 and 10 (UpdateTab05_MAIN through UpdateTab10_TAB1) are one-line stubs that throw NotImplementedException. So a grid opened on a card of any of those forms fails when it tries to save.

The cause is simply that only table 6 was wired. The class summary says as much: it describes table 6's grid as the one that saves. The fix is to give the ten remaining members the same body as table 6, each typed to its own form. UpdateTab05_MAIN goes through FP0405B01_MAINDataTable to UpdateFP0405B01_MAIN, UpdateTab07_TAB1 goes through FP0407B01_TAB1DataTable to UpdateFP0407B01_TAB1, and so on up to FP0410B01. I'm assuming IMonthPersData already exposes UpdateFP0405B01_MAIN/TAB1 through UpdateFP0410B01_MAIN/TAB1 and that those typed tables exist under ZvitData.MonthPers. Both need a quick look before I rely on them.

The class also carries stubs named UpdateFP0410B01_TAB1 and similar, which take an untyped object. These could look like the place to do the work. I'll leave them alone. Table 6's grid goes through the UpdateTab06 members, so the other grids probably call UpdateTabNN as well. Routing through the same Typed helper keeps the conversion and its name check in one place. I'll keep each parameter name exactly as the stub had it (mAIN, dt_to_update, changesMAIN, changesTable, dt_main and the rest). They're inconsistent, but they match the interface signatures, and renaming gains nothing. I'll move the implemented members up next to the table 6 ones so the working code sits together. The remaining NotImplementedException members stay where they are.

On edge cases, the Typed helper takes the expected table name, so each call must pass the right string, "FP0405B01_MAIN", "FP0408B01_TAB1" and so on. A mismatched string or typed table type is the likeliest copy-paste mistake across ten near-identical methods. Whatever Typed does with an empty or null change set, these members behave the same as table 6's. If that behaviour is wrong, it is wrong for all tables, and it is a separate issue. Each call disposes its IMonthPersData through using, so a failure inside the data layer still releases the connection.

Beyond the method bodies, I'll update the class summary. It should say that each table's grid, opened by the document editor on a card of its own form via UCDocEdit2.CreateEFormInstance, saves its MAIN and TAB1 rows through UpdateTab05_MAIN to UpdateTab10_TAB1. The note about unreached members throwing stays. No interface change should be needed, because the members already exist with these signatures.

A test should save a modified row through each of the ten members and confirm it lands in the matching FP04xxB01 MAIN or TAB1 table. That pins the pairing of method, typed table, name string and data-layer call, which is exactly where a slip would go unnoticed. It should also confirm that an insert and a delete in the change set are applied, not just edits, and that table 6 still saves as before.